The Android custom renderer for the image pager can crash while it is being disposed. This happens when the pager or its source was never created, or when the bound element or its items are missing. Disposal should finish cleanly in those cases and still clear the cached images for any items that exist.

Right now `Dispose` calls the base, then calls `pager.Dispose()` and `_source.Dispose()` directly. After that it loops over `viewelement.ItemsSource`, calling `ImageService.Instance.InvalidateCacheEntryAsync` for each item. A renderer can be disposed before the element is attached or the pager is built. A second dispose pass can also happen, since `_source` is set to null afterward. In any of these cases, one of those references is null and disposal throws a NullReferenceException. A throw there also skips the cleanup that follows.

I'll use null-conditional calls on `pager` and `_source`. I'll also wrap the cache loop in a check that `viewelement?.ItemsSource` is not null. That keeps the cache invalidation whenever items exist. Swallowing exceptions with a try/catch would hide real failures, so I'm not doing that. A test should dispose a renderer that never received an element and confirm that no exception is thrown. It should also confirm that items still get their cache entries invalidated when an element is present.